The document list always shows values gross (net plus VAT), in both the document currency and PLN columns. Users want Ctrl+B to toggle the list between net and gross values, with a second Ctrl+B restoring gross. They need this to compare net amounts without working them out by hand. Both the currency value and the PLN value should follow the toggle.

Right now ZwrocWartoscTekst returns Netto + Vat, and ZwrocWartoscTekstPLN returns netto + vat. In the PLN method, the stored NettoPLN/VatPLN are used when either one is nonzero. Otherwise Netto and Vat are multiplied by Kurs and rounded away from zero to 2 places. Both methods format with "# ### ### ##0.00" and trim. There is no net mode at all. The list probably gets its value columns from these two methods, so the cleanest fix is to change them here rather than recompute in the form. I plan to read a global flag, CLOgolne.NettoBrutto in SelroTro.Ogolne, and leave VAT out when it is set. Passing a parameter would mean touching every caller. The flag matches how the form-wide toggle works. The PLN rounding and the choice between stored and computed values stay the same. Only the VAT term is dropped, and I'll update both doc comments to say so.

The Ctrl+B handler still needs a look: it has to flip the flag and refresh the list. It should probably leave the flag in a known state, because the flag is global. The test should open the invoice tab and press Ctrl+B. It should check that column 9 (currency) and column 22 (PLN) both show 20,00. After a second Ctrl+B, column 9 should show 24,60 again.